When the user picks the reinforcement axis and a click can't be snapped to a slab edge, or both clicks land on the same point, the method is meant to abort the same way Esc does. It doesn't, because it throws a different cancellation type than callers expect. The wanted outcome is that these failed picks behave exactly like a user cancel, so the command exits quietly instead of failing.

The axis-picking method takes two PickObject points and snaps each to the nearest edge with TryGetNearestEdgeAndPoint. It gives up in three places: when either snap fails, and when the direction vector is shorter than 1e-9. The comment says cancellation should be reported like Esc. But the bare OperationCanceledException name probably resolves to System.OperationCanceledException. Revit's Esc raises Autodesk.Revit.Exceptions.OperationCanceledException, which is a separate type. So a caller that catches only the Revit one would not catch these, and a degenerate pick would surface as an error.

The minimal fix is to fully qualify the Revit exception at all three throw sites. I won't add a using alias, because that could silently change other references in the file. I also won't widen the catches in the callers, because the comment makes this method responsible for matching Esc. I still need to check the call sites to confirm they catch the Revit type. A test should show that a failed snap and a zero-length pick both raise the Revit cancellation type.